In the Customer wrapper's id-setting method, the local that holds the customer's serialized JSON is called PaymentSetupjson. That name looks copied from a payment-setup wrapper and misleads anyone reading the code. Rename it so it says it holds customer JSON. Behaviour must not change, and the handler locals named Rescustomer that actually hold CustomerAccounts need the same kind of cleanup.

The method stores the given iDCUSTOMER on the wrapper. If a Customer exists, it serializes it through configuration.ApiClient, parses the result into a JObject, removes the "id" property and adds it back. It then serializes the JObject again with the same ApiClient and deserializes that string into a Customer. One string local carries the JSON through both steps, and it is named PaymentSetupjson even though it only ever holds customer data. That name suggests a payment-setup payload and makes the method look copy-pasted. I'll rename it customerJson in every place it is used. It is method-local, so nothing outside the method depends on it. I'll keep a single variable for both steps rather than splitting it in two, because the goal is naming only, not restructuring. The handlers that deserialize into CustomerAccounts but name the result Rescustomer get the same treatment and become RescustomerAccounts.

Behaviour must not change. That includes the remove-then-add of "id", which moves it to the end of the object, as the comment already explains. A test should show that the wrapper still ends up with a Customer deserialized from the re-serialized object, and that the handlers still return the same CustomerAccounts.